The level editor has no quick way to enclose a room. Building the border wall block by block is tedious, so the editor needs a button that fills the room's edge with wall blocks in one click. The editor test setup should include this button, and a test should confirm it walls the room.

The test fixture builds the editor's UI by hand. It already has arrow buttons, the load-room control, a centre button made with Btn<ClickToCentre> and a clear dialog. It has no way to trigger wall-building. I will add a ClickToBuildWalls component as a button named "walls" at (-5, -6), next to "clear", and give it the guide block through a guideblock field. The guide probably supplies the grid reference and block prefab, the same way the changer reference does for the centre button. The component itself lives in another file, and I still need to check that its field name matches.

For the test, I will extend the existing edge, centre and clear test rather than write a separate one, since it already sets up five rooms. Clicking "walls" should leave exactly 91 pieces of type 0. That count includes whatever the room already holds, so the assertion also pins down that nothing gets duplicated. I will also assert that a block exists at (-8.64, 5.12), which is probably a corner, so the boundary is inclusive. The rest of the test then checks that navigation and clearing still behave once walls exist.